The entity classes in the BridaRa namespace still declare their conceptual model namespace as DB_TORVEVIOModel. That name appears on every EdmEntityTypeAttribute, on every EdmRelationshipNavigationPropertyAttribute, and in the relationship name strings passed to the RelationshipManager. The model these classes belong to is now DB_MTCMSModel. As long as the attributes and strings name the old namespace, Entity Framework cannot match the CLR types and navigation properties to the current model's entity types and associations. TBL_QUSE_TYPE_NAMES and its related collections need to point at DB_MTCMSModel so that loading and navigating these entities works again.

TBL_QUSE_TYPE_NAMES is an EntityObject, and its EdmEntityTypeAttribute gives NamespaceName="DB_TORVEVIOModel". The class has four collection navigation properties: TBL_ASSET_PURCHASE_REQUEST, TBL_ASSET_RENTING_SELLING_PRICE, TBL_KIRAY_WUSET_ASSET and TBL_QUSAQUSE. None of them stores a field. Each getter calls GetRelatedCollection on the RelationshipManager with a fully qualified relationship name such as "DB_TORVEVIOModel.FK_TBL_KIRAY_WUSET_ASSET_TBL_QUSE_TYPE_NAMES". Each setter calls InitializeRelatedCollection with that same name, and only when the value is non-null. Each property also carries an EdmRelationshipNavigationPropertyAttribute that repeats the namespace as its first argument.

The problem is that the model namespace has become DB_MTCMSModel, but this code still uses the old qualifier. EF maps these types by the namespace-and-name pair in the attributes. It resolves relationships by the qualified string, so a stale prefix breaks the mapping in two ways. At the type level, the entity does not line up with the conceptual type. At the relationship level, an association under the old namespace probably cannot be found, and that likely surfaces as an exception on the first access to a navigation collection. The FK names themselves and the role names, such as "TBL_ASSET_PURCHASE_REQUEST" and "TBL_QUSAQUSE", do not change. Only the prefix is wrong.

I am going to rename the prefix in place everywhere it occurs: the type attribute, the four navigation attributes, and the eight getter and setter strings. I am not changing the accessors to look up the namespace at runtime or to share one constant. That would be tidier, but this file follows the fixed shape of the rest of the entity classes, and every sibling class uses literal strings. The sibling classes I have open, TBL_QUSAQUSE, TBL_REGION, TBL_RETURNED_ASSET and TBL_ROLE, get the same literal rename, so keeping the literal form here keeps everything consistent. The setters keep their behaviour as they are. A null value is still ignored and the existing collection is kept, which matches the comment about deserialization before the entity joins a context.

The rename has to be complete across every class that takes part in these associations, and it has to match the model metadata. Each association is named from both ends. FK_TBL_QUSAQUSE_TBL_QUSAQUSE appears here as the TBL_QUSAQUSE collection, and TBL_QUSAQUSE has its own navigation back. If one end says DB_TORVEVIOModel and the other says DB_MTCMSModel, the relationship breaks. The same applies to TBL_ASSET_PURCHASE_REQUEST, TBL_ASSET_RENTING_SELLING_PRICE and TBL_KIRAY_WUSET_ASSET, whose files still need a check for leftover old prefixes. The assembly-level EdmRelationshipAttribute declarations and the embedded CSDL, SSDL and MSL probably also need the new namespace. The context class's entity set names and its connection string metadata should be checked as well. A project-wide search for DB_TORVEVIOModel should return nothing when the work is finished.

One edge case is the self-referencing-looking association FK_TBL_QUSAQUSE_TBL_QUSAQUSE. Its name is odd, but I am keeping it exactly as it is. The metadata has to define that name, so only its namespace changes. Data serialized earlier with DataContractAttribute(IsReference=true) does not carry the EDM namespace, so the data contract should be unaffected.

A test should load a TBL_QUSE_TYPE_NAMES through the context and enumerate each of the four collections without a metadata exception. It should also attach a related TBL_QUSAQUSE and confirm that the inverse navigation sees it. A reflection check that no EdmEntityTypeAttribute or EdmRelationshipNavigationPropertyAttribute in the assembly still names DB_TORVEVIOModel would guard against a partial rename.